Looking up nearby world structures is copied code. Villages, dungeons and ruins each carry their own grid walk for "all within r blocks", and villages, dungeons and citadels each carry their own "nearest within N cells" search. The copies differ only in names, so fixing or tuning one means editing them all. I want a single shared lookup that every structure type uses, with the same results and the same public calls as today.

Today each of the village, dungeon and ruin classes scans the grid cells that the square from (x−r, z−r) to (x+r, z+r) covers, with WorldGen.Floor doing the cell math. It fetches the cell's record through Get, or through Citadel for citadels, and keeps the record when the squared distance from its cx/cz to the point is at most r². Nearest walks the cells from gx0−cells to gx0+cells on both axes and keeps the strict minimum, so on ties the first one scanned wins. Only three things vary between classes: the record type, the cell size (Cell or CitCell), and how a record is fetched and placed.

I'll add generic Near<T> and Nearest<T> helpers to WorldGen, next to Floor. They take the cell size, a Func<int,int,T> lookup and a Func<T,Vector2> position, and T is constrained to class so the null checks still work. Each class keeps its public signature and passes its Get plus a position function. Dungeon's At becomes internal so citadels, which return Dungeon records, can reuse it.

The distance check now runs through Vector2.sqrMagnitude instead of hand-written float arithmetic. It should be the same value, though rounding at exactly r is worth a look. Tests should compare old and new results for Near and Nearest at several points, including negative coordinates, cell edges, and cells that have no structure.